Cloning a notch or flat-hole target with the clone command gives a copy that ignores lines drawn afterwards. When I drag the clone's handle, it traces past a newly drawn line and runs on to the bottom of the piece. The original target stops on that line. The clone should behave the same way, so copied targets can be trusted.

Target lines such as notches and flat holes trace against a snapshot of the surface to find where they stop. Their Copy methods already carry over fields such as _boundaryIncomplete, the side lines and _primaryRenderLayer, but not _snapshotLayer. The clone therefore seems to keep tracing against the original's old picture of the surface. A line drawn after cloning never reaches what the clone traces against, while the original's snapshot does get refreshed. My fix is to copy _snapshotLayer in each Copy override involved: the notch, the flat hole, and the shared base class that holds _primaryRenderLayer. That way the clone shares the live snapshot the original uses and does not fall back to a stale or missing one. I still need to check that sharing the layer, rather than building a new one, raises no problem with ownership or disposal.

The test builds a fresh workspace for each target type. It places the target at the origin and drags its handle to (0,-5), where it should reach (0,-20) with nothing in the way. It then selects the target and types "clone 40,0", draws "line -100,-10 200,0", and drags the clone's handle to (40,-5). The clone's End must be (40,-10), the point where it meets the new line.